Report pages that are added, renamed or deleted in the report page list exist only in memory. After the application restarts, new pages are gone, renames are lost and deleted pages come back. Users expect their page edits to survive a restart, like other settings do.

Right now the view model's Add appends a new ZakladkaRaportowa to ListReportManager.Pages, and Delete removes it from that list. The PageRow setters for Name and ViewName write straight into Page.Nazwa and Page.NazwaWidoku. Nothing reaches the database, because the pages have no table yet, so every edit dies with the process. The manager gets a tb_zakladkiraportowe table with an upsert save, a delete and a load that runs when the main window is created. In this view model I call SavePage after adding, DeletePage after removing, and SavePage in both setters.

I keep the in-memory list in step with the table rather than reloading after each edit. That way the rows keep pointing at the same page objects. Saving on each setter write is simple, and the upsert on zr_id makes repeated saves harmless. I still need to check whether a new page gets its ID before SavePage, because the insert uses page.ID.

The test should add a page, rename it, restart, and confirm it reloads as a distinct object with the new name and the Lista source, and is offered on the desktop. After it is deleted and the app restarts again, it should be gone.